The import settings control still refers to the old import type names Folder, Sftp and Service. The bbImportType values are now called FileSystem, SFTP and Sherlog, so the control no longer builds against them. It should use the current names and behave exactly as before for each kind of import.

The control reads the chosen import type from the cctType combo through SelectedType. Any value that is not a bbImportType falls back to Folder. UpdateControls compares the type against Sftp and Service to decide whether the path, recursive and server fields are enabled, and how the server field is captioned. Another handler fills in a default service URL when Service is selected and the server field is blank. All of these use member names that bbImportType probably no longer has. I still need to check the enum to confirm its members are FileSystem, SFTP and Sherlog.

This is a one-for-one rename. Folder becomes FileSystem, Sftp becomes SFTP and Service becomes Sherlog, and I keep every condition exactly as it is. I don't want to add a cast or compare on integer values, because that would hide any later rename. Edge cases stay the same: an empty combo selection still falls back to the file system type, and the URL default still applies only when the server field is blank. A test should select each of the three types and check which fields are enabled. It should also check the fallback for an empty selection, and that choosing Sherlog never overwrites a server value the operator already entered.